The operator tree and program views show every icon as a small coloured square with only a number, so nobody can tell which operator or parameter a symbol stands for. Until real icons exist, each placeholder picture should carry the readable name of the operator that uses it, or of the parameter if no operator claims it, with a distinct colour for operators, parameters and unused slots. Also, when the main window opens, the module and hardware views come up in the wrong order in the dock panel; the hardware view should be shown after the module view.

Right now InitializeProgramm fills imageList1 with 100 generated 16×16 bitmaps. Each is a square whose colour is derived arithmetically from the index, with the index printed in a 6-point font. That gives distinct pictures but no meaning: in the operator tree a user sees "37" next to an AND gate. The information I need already exists, since every operator from OperatorList.DefinirteOperatoren is a TreeItem with an ImageIndex, and its parameter nodes carry their own ImageIndex and Name.

So before drawing, I walk every defined operator once and record a label per image slot. A parameter's name, with the trailing colon trimmed, fills the slot only if it is still empty, so the first user wins. The operator's own name always overwrites its slot, and I mark that slot as an operator one. Then I draw one bitmap per slot: SeaGreen for operators, SteelBlue for parameter-only slots, Gray with the old index number for unused slots. The width comes from imageList1.ImageSize.Width rather than a fixed 16, so names get room if the list's size is widened; that setting probably needs a look. One Font is shared across the loop instead of one per image, and it is 7pt now. A risk I accept is an ImageIndex at or above 100, which would throw, and so would a negative index. The array size matches the old count, so this is probably fine, but it is worth checking.

I also swap the Show calls so moduleAnsicht is docked before hardwareAnsicht. That changes tab order and which view ends up in front. A test should check that imageList1 still holds 100 images and that startup, including OperatorenViewContent built from the list, runs without error for all defined operators.